The card-view layout code in the grid is hard to follow: the caption style comes from a helper called x(), and the per-card column-header style comes from h(gRow.a()). Neither name says what it returns. The layout passes should fetch these styles through clearly named calls keyed by the card's table, so readers and future changes can tell which style is applied where.

Both card layout passes do the same thing at the top of their row loops. The first handles cards starting at the first column. The second measures with a width limit of ClientRectangle.Width - yq * 2 - spacing. Each pass takes a caption style from x() once, before the loop. Inside the loop it takes a header style from h(gRow.a()) and the row style from GetRowFormatStyle(RootTable, gRow.a()), then passes all three to CreateRowDrawing. The calls to x() and h() give no hint of their role, so it is easy to hand the wrong style to the drawing. A neighbouring card layout shows the risk: it passes a group-total-row style where a card column-header style belongs. I want x() replaced by GetCardCaptionFormatStyle() and h(...) by GetCardColumnHeaderFormatStyle(gRow.Table) in both passes.

I key the header style on gRow.Table, not the unclear gRow.a(), because the column-header style is probably a per-table property. Before relying on that, I still need to check that h() resolved the same style from gRow.a(). The row style keeps GetRowFormatStyle(RootTable, gRow.a()), since it is already clearly named. The other card layout and the card painting code should use the same named getters so every path agrees, along with whatever else still calls x() or h(). A test should check that card captions and column headers render with the configured caption and header styles. It should also check that card sizes from both layout passes stay the same as before.